The DNS message parsing code is cluttered with leftover manual memory handling. Locals are nulled after use, buffers are allocated only to be replaced by a read result, and variables are declared early with dummy values. This is noise that hides the parsing logic. Clean it up without changing any parsing behavior.

In the message parser, the constructor builds the question from mytmp and then sets mytmp to null. Each loop over answer, authority and additional records adds a DnsResouceRecord built from rr and then sets rr to null. Both locals go out of scope or get reassigned right away, and the GC doesn't need the hint, so the assignments do nothing. The other message classes have the same habit. They null byteDn, bb and tmp_buffer, allocate new byte[n] and then overwrite it with br.ReadBytes, and write "byte pc = 0; pc = ..." instead of declaring at first assignment. I'll clean up all of these together so the style stays consistent.

I need to be careful with ordering. m.Position += d.Length must still run after each Add, and the Length comments stay where they are. None of the removed lines touch the stream or the lists. A quick regression check is enough: parse a response that has all three record sections and confirm the record counts and positions are unchanged.